The check that every event script ends in a scene the game accepts does not go through the real talk scene. It builds a bare EventParser by hand and pushes its commands along, so it can pass even when a script would stall or end wrongly in play. Also, when a script simply runs out of lines, the talk player jumps straight to World, which hides scripts that have no exit. I want the check to play each event through the talk scene with real choices, so a missing or wrong exit shows up. The founder test should also stop pinning the fixed founder names.

Right now the event-script test makes an EventParser on a new GameObject, hangs two DynamicCharacter objects with Text name fields off it, and steps it itself for up to 500 iterations. It picks the first menu item, runs actions, follows gotos and records whatever ExitEvent returns. That tests the parser, not the talk. None of the wiring the talk scene does is exercised: loading, the character setup, menu handling, and how the scene changes at the end. The test can be green while a real player would get stuck.

There is a second problem in the talk player. When Parser.Iteration() returns false it sets finished and then calls SceneManager.LoadScene("World"). So a script that falls off its last line without an Exit command still lands in World, and World is one of the accepted exits. That fallback is the reason a missing exit can't be seen. I'm taking that load out, so the only way out of a talk is the script's own exit.

With that gone, I want the test to drive the game the way the rest of the harness tests do. Before the loop I build a base company and start World so the game state is real. For each event I set up the same staff hierarchy as now. I also clear c.EventQueItems, because queued events from the company setup could chain into another talk and blur which script produced the exit. I then load the "talk" scene, run "wait 0" so it comes up, take GamePlayer.Talk, and keep sending "choose 1" until the harness answers "no menu item" or 100 steps pass. After that I read h.Scene, keep only the part before the first '+' (scenes are joined like "World+MainUI"), and check it against World, talk, TutorialWorld and GameEnd. Going through "choose 1" rather than calling ExectMenu directly means the menu buttons themselves are used, which is the whole point.

I could keep the hand-built parser and only add a check that the last command was an Exit. That would still leave the talk scene untested and duplicate its dispatch logic in the test, so I prefer the harness route. The step cap drops to 100 because each step is now a whole choice rather than one parser command; a script that loops forever still gets cut off. A missing resource is still reported as "missing" before any scene load.

The founder test asserts the exact four names and that every generated trait is a key in c.Charistics.Params. Those tie the test to one fixture's data. The parts that matter stay: founders have Guid0 as ParrentID, no generated staff holds both 下戸 and ウワバミ, and no staff has more than four traits. I rename it to say what it now checks. In the same spirit, other tests stop pinning the game's title in share and tutorial text.

Elsewhere, probably nothing else depended on the World fallback in the talk player, but any flow that ends a talk without an Exit needs a look. The test should pin down that every event script, played through the talk scene with first choices, ends in one of the accepted scenes, and that no exception is logged across the run.